The add-device model typo step can throw a NullReferenceException when the account has no active remote yet, for example when adding a device during first setup, or when the selected device has been cleared before the FAQ download finishes. The crash happens either while building the FAQ URL or in the download-completed handler, so device verification never runs and the wizard breaks. The FAQ lookup should still work from the product identifier already known to the control, and verification should always run even when the FAQ or the device is missing.

Right now the FAQ request builds its URL from GlobalState.Account.ActiveRemote.OriginalProductIdentifier without checking ActiveRemote. In faqClient_DownloadStringCompleted, the error report reads SelectedDevice.Manufacturer and ModeName, and the handler then sets SelectedDevice.FaqContent, all without checking SelectedDevice. Any of these can throw. Because VerifyDevice is the last call in the handler, an exception there means verification never happens. That defeats the comment near the request, which says verification still happens when the download completes.

For the URL, I will fall back to origPid when ActiveRemote is null. origPid is probably already in scope in that method and holds the product identifier the control was set up with, so nothing new has to be passed in. I prefer this to skipping the FAQ request, because besides the manufacturer and model number the URL needs a product identifier, and origPid is a valid one. In the completed handler I will use the model local for the log text. When there is no selected device, the manufacturer/model part becomes empty and the product identifier still goes into the report. Setting FaqContent is wrapped in a null check, and VerifyDevice stays the final call. Error-handling control flow is not restructured. GlobalState.Account itself is still assumed non-null, as the rest of the file appears to assume; that probably deserves a separate look.

Tests should cover three cases. First, with ActiveRemote null, the FAQ URL is built using origPid. Second, with SelectedDevice null at completion, no exception is thrown and VerifyDevice is still called. Third, in the error path with no device, the logged message includes the product identifier and leaves out the manufacturer and model text.